Calls that hand a template item to a container's SetPrefab carry explicit upcasts to ASUIItemBase. The same noise runs through the other UI screens. It hides intent and makes the code harder to read. The calls should read cleanly, and behaviour must stay exactly the same.

In TombKingMainUI, two calls carry a redundant cast to ASUIItemBase. mRankContain.SetPrefab gets a TombKingMainRankTemplate, and mFinalContain.SetPrefab gets a TombKingMainFinalTemplate. Each template object comes from SteinGeneralUtils.EnsureComponent on a loaded GameObject. These template types probably derive from ASUIItemBase, so the implicit reference conversion already applies and the cast does nothing. The same pattern, along with casts to Component, WidgetBase and SUIItemContainer, appears in BattleFieldMainUI, FriendMsgItem, the Carnival reward screens and FellowTribeUI. Those get the same treatment so the cleanup stays consistent.

I drop the casts and do not introduce typed locals or a generic SetPrefab. A generic overload would touch ContainerWidget for no gain. One edge case matters: if SetPrefab has overloads, removing a cast could change which one is picked. I still need to check that only the ASUIItemBase overload exists. The comment about setting both prefabs before any SetContents stays as it is. No behaviour changes, so a compile plus opening these screens is the real check.